The filter-choice screen refers to enum members that the project's enums do not define: the check-toggle type, the schedule condition for companies, the address view type, and the contact source and choice types. As far as I can tell, the project no longer builds because of this, and other screens have the same problem. I want this screen to use the members the enums actually define, and to keep its behaviour. Tapping the check cells should still toggle an option. Picking a company should still open the project-related contact list, and the chosen company should still show as name and company.

The screen handles three kinds of choice row: place, system and company. A tap on cell 0 or 1 of the Check template calls SwitchCheck with CheckStateChangeTypes.ClickerTyp. Company rows are matched on ScheduleCondition.CompanyInformation, both when the detail text is refreshed and when a choice is clicked. An empty company opens Global.ShowContactList with ContactSourceTypes.OOB and ContactChoiceTypes.Company. GetCompanyText builds its text with AddressViewTypes.None, "?" for missing parts and '|' as the separator. These member names probably do not match the current enum definitions, which is why the project fails to build.

I am pointing each reference at the member that has the intended meaning. The toggle becomes CheckStateChangeTypes.Toggle, as the member list now uses for its check cell. The condition becomes ScheduleCondition.Company. For the contact list, frmContactList says PRP_Project is the project-related view, so the source becomes ContactSourceTypes.PRP_Project. The choice type becomes ContactChoiceTypes.FilterCondition_Company; it is not OnlyShow, so the right footer button still picks a contact and does not just close. For the address text I am using AddressViewTypes.AddressName_AddressPerson. I still need to check that this member gives the name|company layout GetCompanyText expects, because None may have meant something else.

The other screens and Global need the same kind of fix, and I should search for any other uses of the old names. A test should check four things. A tap on cell 0 or 1 of a Check row flips its state. A company row with a contact shows the combined name and company text. A company row with an empty OptionValue opens the contact list on the project-related source.